The galaxy test for leaving Origin mode only checks that pressing the Genre toggle, which stays on while Origin is showing, brings Genre back. It should instead check the general promise: from Origin, pressing another mode's toggle brings that mode's layout and labels back.

Today the Origin part of the galaxy test presses OriginButton, waits, and checks that the mode is Origin and that alma sits at Vector3.zero with no "Rock" label. It then presses GenreButton and expects Mode.Genre and "NameText: Rock". That leans on one detail, that the Genre toggle is still on during Origin, and it says nothing about reaching another mode from Origin. With the press lookup and other files changing around it, that detail is probably too fragile to rest the test on. Pressing a different mode's button tests the actual promise and does not depend on which toggle was left on.

I switch the check to CityButton. I keep the assertion that the press returns an empty string, so the press must succeed. After the wait, CurrentMode must be Mode.City and the shown text must contain "Québec", the City group label the other tests tap. I also reword the comment so it matches what is checked.